When the background buttons are shown again in buttonBGBtnUp, they are supposed to snap back to where they started, but they stay wherever their last tween left them. Buttons drift out of place after repeated use. They should return to their original local positions every time.

Right now startup code fills bgTrans with each button's Transform, and buttonBGBtnUp stops the iTween on each button and then assigns bgTrans[i].localPosition back to the button. But bgTrans[i] is the same Transform as bgs[i].transform, a reference and not a snapshot. So the "restore" copies the button's current, already-moved position onto itself and does nothing. The starting position is never actually kept anywhere. The fix is to store the values: make bgTrans a Vector3 array, record transform.localPosition for each button at startup, and assign that Vector3 back in buttonBGBtnUp. Keeping Transform references would only work if I cloned something, and a plain Vector3 copy is the simplest way to freeze the value.

The field type, the fill loop and the restore line all have to change together. iTween.Stop still runs first, so a tween that is still running cannot overwrite the snapped position. The cached value comes from startup, so any layout change made after that would be undone. That is probably fine here. A test should move a button, or let its tween run, then trigger buttonBGBtnUp and check that its localPosition equals the value it had at startup.